The admin sync-up page only shows a single unlabelled sign-out button, and it never lists what is waiting to upload. Admins who edited members offline cannot see or push those edits. The page should list each kind of pending change with upload and discard actions. Sign-out should be offered once nothing is pending.

Today the page's pending section holds one button with no text, bound to SyncAndLogoutCommand, and nothing else. Nothing reloads the page model when the page comes on screen, so the pending state is probably stale or never read. I'll run LoadCommand from OnAppearing.

The pending section gets a "Sync Now" button and one list per kind: administrators, teams, team members, members, fixture members and fixtures. Each list shows the fields that identify a row, an upload action where the page model has one, and a discard action. Fixture members and fixtures have no upload command, so they get discard only. The upload and discard commands are generated, so I bind them by name rather than with typed bindings. The sign-out button moves to the no-pending section and gets a "Sync & Sign Out" label, since its command only makes sense when nothing is left.

The test should mark member 102 as edited offline with a new cellphone and SyncRequired set, then open the page and see the row "- Cal Player | 0827654321". It should then tap Upload Members, check that the API received that member with the new cellphone, and check that the "Sync & Sign Out" button now appears.